The User Account Wizard's designer code uses names that the split button and dialog no longer recognise, so the form probably fails to build or to open in the designer. The form should compile and behave as before: the same security menu on the copy button, and a help button.

In UserAccountDlg's generated layout code, copyFromButton sets its drop-down through SplitContextMenu = securityMenu, and the form turns on help with ShowHelpButton = true. These names look out of step with how the split button control and the wizard base are written now. Another designer file in the same namespace is moving to plain properties, SplitButton = false and SplitMenuStrip = ..., so the control's menu property is SplitMenuStrip. I'll check that securityMenu's type fits that property, since the name suggests a ContextMenuStrip rather than an old ContextMenu.

I'll rename to SplitMenuStrip and switch ShowHelpButton to HelpButton, assigning the same values so behaviour stays the same. I won't add a compatibility alias on the control, because every designer caller should use one name. A useful test is that the dialog builds and loads, that copyFromButton still opens securityMenu, and that the help button still appears. I'll also search other forms for leftover SplitContextMenu or ShowHelpButton uses.